When a saved vax action's SourceId matches no entry in the resource model list, re-selecting the item leaves the resource selection as an empty default pair instead of a usable entry. The selection should fall back to the first available resource, both on selection and when discarding changes.

In OnItemSelected, when _action is set, I pick the ResourceModelList entry whose Value.Item1 equals _action.Data?.SourceId using FirstOrDefault. If nothing matches, that returns the default KeyValuePair, whose Key is null, and it goes straight into SelectedResourceModel. The comment even calls this out as yielding the default pair. The same lookup appears in the IsDirty branch further down. There, a miss makes model the default pair, which is then compared against SelectedResourceModel.Value.Item1 and possibly assigned. So restoring state can also produce an empty selection.

I'll keep the match lookup and, when the result's Key is null, replace it with ResourceModelList.FirstOrDefault(). That mirrors the _action == null path. Checking Key == null fits the pattern SetError already uses for SelectedCommand. I'll fix both places the same way and update the comment to match. If the list is empty, the fallback is still the default pair, which is unavoidable. A test should set a SourceId absent from the list and assert the first entry is selected after selecting the item and after the dirty-state reset.